The two bag fields in the record diff class are named _intersectLinesRsBagOneSide and _intersectLinesRsBagTheOtherSide. The names do not say which bag holds the target records and which holds the reference records. This makes ShowAdded and ShowDeleted hard to check, because the meaning of "added" and "deleted" depends on which side is subtracted from which. The fields should be renamed so their names say plainly which record set each one holds. Behaviour must stay exactly the same.

The constructor builds one bag from targetRecords and one from referRecords, both using XElmtRecordEqualityComparer. It then intersects the two bags. ShowAdded returns the target bag minus the reference bag, and ShowDeleted returns the reference bag minus the target bag. That logic is right. The trouble is that "OneSide" and "TheOtherSide" give no clue which side is which. The "intersectLines" prefix also wrongly suggests that both fields already hold intersection results. A reader has to go back to the constructor to confirm that ShowAdded really subtracts reference from target. I'm renaming them to _targetLines and _referLines, which matches the constructor parameters and the existing _intersectLines, _unionLines and _diffLines naming. I'm keeping the fields rather than recomputing the bags in each method, because the Show methods reuse the same bags.

This is a pure rename, so the order of every Intersection and Difference call has to stay exactly as it is. Swapping operands would quietly reverse added and deleted. The fields are private, so every use should be inside this class, but I'll still search the project for the old names in case something reaches them another way. Existing tests of ShowAdded and ShowDeleted should pass unchanged. If none exist, one should check that a record present only in the target comes out as added, and a record present only in the reference comes out as deleted.